In the link-drawing loop of the stage select screen, the local names read "form" where they mean "from": the loop variable is `formNode` and the start position is `formOrigin`. The field they pair with is already named `LinkFromOffsets`, so the misspelling stands out. It makes the code harder to read and to search, and a reader may wonder whether "form" means something. The names should be spelled as intended, with no change at all to how links are chosen, curved or drawn.

The method clears the old link objects. It then goes through each node and each of that node's `Links`. A link is drawn only if `graph.NextNodesFrom` for the source node still contains the target and both game objects are active. Control points sit at 30% and 70% of the straight line between the two positions. If an entry exists at the link's index in `LinkFromOffsets` or `LinkToOffsets`, the matching control point is pushed sideways along the cross product with up, and resolution goes from 2 to 32. The source node and its position are named `formNode` and `formOrigin`, which is plainly a misspelling of "from". It also clashes with `LinkFromOffsets` and with the `toNode`/`toOrigin` pair next to it.

The fix is a pure rename of two locals: `formNode` becomes `fromNode` and `formOrigin` becomes `fromOrigin`, everywhere they appear in this loop. That covers the `Links` iteration, the `NextNodesFrom` lookup, the active checks, the two `Lerp` calls, the two offset blocks and the `CubicFunction3.Process4Points` call. Both are locals scoped to the loop, so nothing outside the method can refer to them. No public member changes name, and serialized fields and other files are unaffected.

Touching only the names keeps the risk at zero. I could also tidy the duplicated offset blocks while I'm here, but that would mix a behaviour-adjacent refactor into a spelling fix. It's better left separate. The one thing to watch is that no new name collides with an existing identifier in scope. The lines around the loop show no other `fromNode` or `fromOrigin`, but I should confirm this when I compile. I should also make sure no occurrence is missed, or the build will fail on an undefined name.

No new test is needed beyond the project still compiling. If link rendering is covered at all, the existing checks should pass unchanged, because the number of links drawn, the control points and the resolution are identical before and after.